The typed-command runner cannot call a public method whose parameter is an object reference, as a UI button with no object assigned would. Typing a word for "no object" should pass nothing, so scripted sessions can drive those buttons the way a player would.

Right now each argument is built from its text in one of two ways. Enum parameters go through Enum.Parse. Everything else goes through Convert.ChangeType with the invariant culture. That works for numbers, bools and strings. For a parameter typed as a Unity object or component, though, there is no conversion from a string, so the command probably throws before the method is ever invoked. There is then no way to mimic a button whose argument field is left empty.

I'll treat the literal word null as a special token and check for it before both the enum and the conversion branches, so it always yields a null argument. A string parameter can then no longer receive the text "null". I accept that as unlikely to matter. For a value-type parameter, reflection's Invoke probably substitutes the default value, but I won't rely on that. Handling of argument counts stays as it is. The summary comment needs a note about the token. A test should invoke some method with an object parameter using null and check that the call happens, rather than throwing.